In the main menu, the "Become a Patron!" button does not open the patron page that the news panel links to. It should open that page. The test should also check that the news panel's Version and Terms links open their pages, not only Discord.

Right now the menu test selects a news row, clicks only the Discord button, and asserts that the opened URLs are the changelog and news.discordLink. The test never clicks the main menu player's Become a Patron button, so nothing checks where it goes. Probably its pledge website is never wired to the patron page. The scene setup builds the news panel and wires each link's click, so I set mp.pledgeWebsite from news.patronLink right there. That keeps a single source for the patron URL and avoids a second hardcoded address.

In the test I loop over Discord, Version and Terms, then click BecomePatronButton on the MainMenuPlayer. I assert the full ordered list of opened URLs: changelog, Discord, changelog again (the Version link opens the changelog), terms, and patronLink. The row selection stays first, so its changelog open still leads the list. Order matters, so the assertion pins down both the targets and their sequence.